AssociationRecord still reaches its table through DatabaseContext and the DatabaseTables.TaskAssociations layer. Yet the same class already reads its own Database as a ProjectDataSet and casts the data set's extended property to ProjectDataSet. The record classes need to sit on a single data access model. AssociationRecord should be created, loaded, queried and introspected straight from ProjectDataSet, and it should use the shared id-validity rule that the other record types use. Callers that create or load associations then pass a ProjectDataSet, the same as for priorities, images and impacts.

Right now AssociationRecord mixes two access paths. The constructor, LoadById and LoadByCriteria take a DatabaseContext and go through database.DatabaseTables.TaskAssociations, calling AddRecord, GetRecordById and LoadCollection. The copy constructor, GetProperty, GetProperties and the data-set hook all start from a ProjectDataSet, but they still step into DatabaseTables.TaskAssociations from there. The project lookup near the end does the same through DatabaseTables.Projects.GetRecordById. Id checks everywhere use the inherited IdIsSet helper. So the class depends on a wrapper layer that the rest of its code has already moved past.

What I want is for every table access to go straight to the table the ProjectDataSet exposes. For associations that is ProjectWorkResources. Projects moves from DatabaseTables.Projects to database.Projects. The method names change to match that table API. Creating a record goes through InitializeRecord, lookup by id through FindById, and criteria loads through SelectBase. Reflection helpers go through GetPropertyInfo and GetPropertyInfos. The public constructor and both static loaders take a ProjectDataSet instead of a DatabaseContext. I should confirm that ProjectWorkResources really is the table that backs association rows. The name doesn't obviously say so, and a wrong table would still compile, because FindById's result is cast to SortableAssociationRecord.

I could keep DatabaseContext as a thin adapter and only swap the internals. I'd rather not. The sibling records, PriorityRecord, ImageRecord and ImpactRecord, are moving to the ProjectDataSet constructor signature and its table accessors in the same way. Leaving associations on a different entry type would keep the old layer alive for one class only. For the ids I'm replacing IdIsSet with DataRecord.IsValidId, the same call the siblings switch to. That way there's one rule for "this Guid counts as an id" rather than a per-base-class helper.

The important edge case is the empty Guid. The comment on the id setter says an empty Guid is stored as DBNull, so the column never holds a zero Guid. Both Guid setters branch on the validity check to choose between the value and DBNull. If DataRecord.IsValidId treats Guid.Empty differently from how IdIsSet did, two things break: the setters would start writing zero Guids, and the constructors would stop assigning fresh ids. I need to check that the two agree before relying on this. The copy constructor's else branch, taken when the source record has no Database, isn't touched. The fCachedProject/fCachedProjectKey caching also keeps its shape; only the lookup call changes.

Any caller that builds an AssociationRecord or calls LoadById or LoadByCriteria with a DatabaseContext has to pass the ProjectDataSet instead. That probably affects the scheduling and UI code, and it needs a search across the project. The same goes for the other record types changing alongside this one. Once nothing uses DatabaseTables.TaskAssociations, it's worth checking whether that wrapper and IdIsSet still have other users or can go.

A test should pin down four things. First, a record constructed from a ProjectDataSet ends up with a non-empty AssociationId. Second, assigning Guid.Empty to either id property stores DBNull rather than a zero Guid. Third, LoadById returns the record just added, and LoadByCriteria finds it. Fourth, the copy constructor keeps a valid source id and only generates a new one when the id is missing. A check that the project accessor resolves through database.Projects and reuses the cached value for the same key would guard the remaining lookup.